When picking an image in the menu form, splitting the chosen file into folder and file name only works if the path uses backslashes. On platforms whose directory separator differs, the split fails. The split should follow whatever separator the running platform uses.

The image-selection code walks every character of ofdSelectImage.FileName with Mid and remembers the last position matching a literal "\" in nPosSep. strPath then keeps the path up to and including that separator, and strNomeFile keeps the rest. Because the backslash is hardcoded, a path built with another separator never matches. nPosSep then stays at whatever it held before, probably zero, and the whole path probably ends up treated as the file name.

The smallest fix is to compare against IO.Path.DirectorySeparatorChar instead of the literal. That leaves the loop and the later splitting untouched, and on Windows it behaves exactly as today. I could rewrite this with Path.GetFileName and GetDirectoryName. But strPath has to keep its trailing separator, and the surrounding code depends on that, so I keep the loop and update its comment.

One edge case stays open. A path that mixes in the alternate separator only splits on the primary one, and I still need to check whether that matters anywhere. A test should check that "C:\img\my pic.png" still gives "my pic.png" and "C:\img\" on Windows.